The court states still hard-code the number five when they loop over a team's players, while nearby code already uses the team's own player count. The affected places are the jump-ball setup, the game-over AI reset, and some loops in the court controller. The quarter-end restart also picks its baseline by casting the offense direction to an int and comparing it to zero. That is hard to read and breaks quietly if the enum changes. The rest of the game should follow the same single source of truth for roster size and direction, so that these spots stay correct and readable.

In CourtStateJumpBall.enter the code places both teams by walking indices 0 to 4 with a literal bound of 5. It indexes Global.posJumpBall_Left and posJumpBall_Right and calls getPlayer(i). CourtStateOver.enter does the same when it calls AI.do_quarterend on both rosters. CourtStateQuarterEnd, just a few lines away, already loops with Team.PlayerCount. So the file mixes two ways of saying "every player on the team". The fix is to use Team.PlayerCount everywhere.

The other odd spot is the quarter-end inbound. It takes (int)owner.teamComputer.offenseDirection == 0, or the teamUser version, to choose between Global.posBaseLineRight and posBaseLineLeft. That only works if the zero value of the enum is OffenseDirection.LEFT. I am relying on the existing cast working today, so I compare against OffenseDirection.LEFT by name. The meaning stays the same: the ball goes out on the right baseline when the team is attacking left, and on the left otherwise. I should still check the enum definition to confirm that LEFT really is the zero member before I swap it in. If it is not, the named comparison would flip the baseline.

I am keeping Team.PlayerCount rather than adding a local constant or reading the length of the position arrays. Team.PlayerCount is what the rest of the court code uses, and it describes roster size, not the size of a lookup table. One edge case follows: posJumpBall_Left and posJumpBall_Right must hold at least PlayerCount entries. The same holds for the getPlayer index range. Both should probably be checked wherever they are defined.

The court controller needs the same cleanup. Its paraPlayer pairing loop and the showGameOver hide loop also hard-code 5, and the offense clock label is seeded with a literal 15. That label should come from Global.OffenseTime_Max so it matches the shot-clock logic. The percentage helpers cast the divisor to float even though the numerator is already float. Dropping that second cast keeps the result the same and reads more cleanly. A test should check four things. After the jump ball, every player on both teams sits at its indexed position. Game over reaches every player. The quarter-end inbound spot matches each offense direction. The offense label starts at the configured maximum.